Saving and loading boolean (union/subtract) objects is culture-sensitive. Their size, snap vertices and mesh vertices are written and parsed with the current culture. On a machine whose decimal separator is a comma, this collides with the comma separator between coordinates, so saved projects reload wrongly or fail to load. Round-tripping a boolean object must give back the same size and mesh on any locale.

The boolean object's SizeStr, snap-vertex string and mesh-vertex string join X, Y and Z with commas. They call float.ToString() and float.Parse() with no format provider. Under a culture such as German, 0.2 is written "0,2", so "0,2,0,02,0,1" splits into too many parts and reads back wrong. Going the other way, a file written with dots reads back wrong, because the dot is taken as a thousands separator. I'll pass CultureInfo.InvariantCulture to every ToString and Parse in those accessors. That keeps the on-disk format unchanged for invariant-culture files, and changing the separator would break existing files. The board and camera properties probably need the same treatment, which I still need to check.

The existing culture test already saves and reloads a board and a camera. I'll extend it with a union of two overlapping boards (0.2 × 0.02 × 0.1, one offset by 0.1 in X) built through Process, round-trip it as a _2xBoolean, and assert that Size and MeshVertex come back equal to the originals.